The PRPay22 module has no working e-file status feature. A user cannot list a company's e-filed returns and PIN registrations with their current status, cannot print that list as a PDF, and cannot refresh the stored statuses from the e-file cloud. The feature exists for an earlier payroll year. It should work for PRPay22 under api/prpay22/company/efilestatus (with companyId), its printpdf variant, and api/prpay22/efilestatus/update. Without it, users cannot tell whether a 941-PR or PIN registration they sent was accepted, queued or rejected. Tests should show that all three routes behave correctly end to end.

The e-file status pieces are all in the PRPay22 project, but they still declare RalmeVia.Module.PRPay17 namespaces and import PRPay17 entities, indexes, queries and enums. This covers the multi-map index over 940s, 941s and PIN registrations, the IRS94xPinRegistrationIndex, the pending-e-files query, the company report saga, the update saga, and the two Nancy modules EFileStatusCompanyModule and EFileStatusModule. They were carried over without being moved into the PRPay22 namespace. Until they are, they probably either fail to compile against PRPay22 types or are never picked up with the rest of the module's indexes, handlers and routes.

The fix is to give every one of these files the PRPay22 namespace and the matching PRPay22 usings. I am not referencing PRPay17 from PRPay22, because the module has to stand on its own entities and its own Raven database. The report saga should take its models from PRPay22.Models.EFile. IRS941XSaveCommand also carries usings it no longer needs (RalmeVia.Exceptions, the validators namespace, RalmeVia.Rpc), so I drop those while I am in that file. I still need to check the other files in the project for any remaining PRPay17 references.

The test is the harder part. No API lets me create a 941 or a PIN registration that already has an EFileId and EFileStatus, so I seed them the way a user would. I take a backup through api/app/backup/PRPay22, gunzip it, append documents to its Docs array, gzip it again and post it to the restore route, and I expect the response {"IsValid":true}. Each document needs Raven metadata: its key, Raven-Entity-Name as the type name plus "s", and a Raven-Clr-Type pointing at the PRPay22 entity class. Otherwise the indexes won't map it.

For the update path I want one e-file the cloud knows and one it doesn't. I send a 941-PR form to the cloud's send endpoint first, which returns a real id whose status there is Queued. I store that id on a 941 marked Sent for 2022 quarter 2. I also store a PIN registration marked InProcess with an id the cloud never issued.

Before the update, the company list should read "IRS941PR 2022.2 Sent" and "PIN Registration N/A InProcess". I sort the listed entries and write the expected ones already in order, because the list order is not something I want the test to depend on. This pins down the form labels and the period format: year.quarter for returns, N/A for registrations. After calling the update route, which should return 200, the 941 should read Queued. The registration the cloud doesn't know falls to None and drops out of the list, since the list leaves None out. That is the edge case most likely to regress, so I assert on the exact single entry that remains.

For the PDF route with forceDownload=true, I check that the content type is application/pdf. I then extract the words with PdfPig and look for the company name, IRS941PR and 2022.2, so the test proves the report renders real data and not just a file. The test project probably needs a PdfPig package reference added, along with System.Net.Http if it isn't already available.